The Thunderbird importer still refers to enum members under old names (InboundBulk, ContactsCollected and others) that the storage and contact APIs now call Spam, Contacts, DistributionList, Mail, None, Master and so on. The importer needs to use the current names so that it builds and keeps its mapping behavior.

The folder-mapping code in this file calls `target.GetTargetFolder(specialType)` for every special folder type except the bulk-mail one, which it skips so that it falls through to the address-book checks and then to a regular folder. It also sends the profile's `abook.mab` to collected contacts and `history.mab` to `Program.AccountManager.RecipientsHistoryFolder`. The members it names, `SpecialFolderType.InboundBulk` and `SpecialFolderType.ContactsCollected`, no longer match the enum's vocabulary. The right fix is to rename the references to `Spam` and `Contacts` without touching the logic. Keeping local aliases or adding back obsolete members would only leave two names for the same thing.

Other importer files need the same kind of rename: `FolderType.Mail`/`None`/`Event`/`Task`, `ContactType.DistributionList` and `RecurringItemType.Master`. I should check that `Contacts` really is the collected-contacts target and not the main address book, because the comment says collected. A test should confirm that a spam folder still skips the special mapping, and that `abook.mab` and `history.mab` still reach their targets.